When a PanelEx has a border set (for example BorderType Fill), its Paint event never fires, so custom drawing attached to Paint silently disappears. Paint handlers should always be raised, with the border still drawn on top at the panel's edge.

Right now PanelEx.OnPaint builds a pen from _borderColor and switches on the border type. Each border case draws its lines and breaks. Only the default case calls base.OnPaint(pe), and that is what raises Paint. So as soon as any border is configured, handlers are skipped. The comment in the default branch states this as intended, but for users it reads as a bug. The fix is to call base.OnPaint(pe) once, at the top of OnPaint, before the switch. That lets handlers paint first and the border is drawn over them. Calling it after the switch would let a handler's output cover the border, which I don't want. The default case then just breaks.

The existing Fill test should still check the red corners and bottom edge. I'll also attach a Paint handler that fills a small blue square inside the panel. The test then asserts that a pixel inside that square, (9,5), comes out blue. That proves handlers run with a border set and their drawing stays inside it.